Notification report entries without a line or column cannot be read back correctly. An empty line or column cell makes reading fail, and a missing cell comes back as 0. It should come back as no value, so saved reports round-trip faithfully.

Writing a row calls `Line.ToString()` and `Column.ToString()`. These fields are probably nullable, since a null value writes out as an empty string. Reading passes the cells to `Convert.ToInt32`. For an empty string that throws, and for a null cell it quietly returns 0. So an entry with no position either breaks loading or gains a fake position of 0, which looks like a real location. The entry constructor probably already takes nullable ints, because the current int arguments convert to it, but I should confirm that.

I'll treat a null or empty cell as null and otherwise keep using `Convert.ToInt32`. I'm not switching to `int.TryParse`, because that would also turn corrupt text into null. Non-numeric text should still throw so bad data stays visible. I'll update both comments to describe this. Tests should check that null line and column survive a round trip, that numbers still round-trip, that both null and empty cells read as null rather than 0, and that text like "abc" still throws.